Going through a door switches realms instantly: the door's action runs, the realm flips and the camera jumps all in the same frame. The door gets no chance to swing open before the player appears on the other side. I want the camera to move straight away, with the realm change happening about a second later. Another door use during that wait should be ignored rather than start a second switch.

Right now SwitchRealm calls onSwitched, then CurrentWorld.SwitchCurrentRealm(), then has the GameCamera follow the position, all in one call. The doc comment promises that onSwitched runs while the door's realm is still current, and that ordering has to survive. I'll move the camera Follow to the front so it happens at once. onSwitched and the realm switch go into a coroutine that waits out a fixed delay by adding up Time.deltaTime each frame. I'm adding up Time.deltaTime myself instead of using WaitForSeconds, probably because tests drive frames by hand with PlayerLoop.RunFrame, and a frame-driven loop stays easier to step through.

A second SwitchRealm call during the wait would queue another switch and flip the realm twice. A boolean flag will make those calls return early, and the coroutine clears it after the switch. The comment needs updating to describe the new order and the ignored call. Any caller or test that expects the realm to change on the same frame now has to run frames past the delay, and that needs a look. A test should check three things: the camera moves at once, the realm changes only after the delay with onSwitched running first, and a repeated call during the delay does nothing.